The web client's reindex page saves a document's edited keywords and date through the "ViewKeywordsDlg\SaveKeywords" request. The service doesn't handle that request yet, so reindexing from the web client fails. Users need it to replace the keywords, change the date when it differs, and respect the modify-keywords privilege.

The ViewKeywordsDlg service class answers only InitializeKeywordPanel. That method loads the document by "docID" and throws InvalidOperationException when the document isn't found. I'm adding a SaveKeywords method with four inputs. documentId and keywordXml are required, while documentDate and uuid are optional. uuid is accepted but does nothing. The method refuses with UnauthorizedAccessException unless the session holds ModifyKeywords on the document type. It builds a keyword record list from the XML, applies it, and stores the keywords. It stores the document again as a Modify only when the date is non-empty and its day differs from the current document date. The document lookup moves into a GetDocument helper that takes the parameter name, so both methods share the not-found check.

In the web tests I pin down two things. A call without keywordXml must fail with a "'keywordXml' is missing" error. A full call, with an empty date, an empty ElementCollection and an empty uuid, must be held but need a session, in the same way as the neighbouring calls.